In EssosL alliance wars, the assembly list shows the wrong data. The defense tab lists attack assemblies, and the other EssosL tab that reads alliance war data (apparently the miracle one) also lists attack assemblies. Soldier-count updates can draw a row with another assembly's data, because rows are matched to entries by position. The list also keeps stale march rows when it switches to its empty state, and hiding the window can fail if the list was never filled. Each tab should show its own assemblies, each row should update with its own data, and opening and closing the window should work cleanly.

When the war type is not Area and is EssosL, the list code fills currentList from WorldAssemblyManager.Instance.AllianceWarAssemblyData, but only while GotGame.Data.EssosData.InWar is set. Both EssosL branches read attackInfo. The first is the defense tab, and its own comment says it takes attackInfo "here and again in the block below". The second block, further down, is a different tab that should probably show miracle assemblies. AllianceWarAssemblyData already has defenseInfo and warMiracleAssembly, so each branch just needs to read its own field. I keep the InWar guard as it is.

The soldier-count refresh has a real mismatch. It takes comNewMarchs[index] and pairs it with currentList[index], and the old comment admits these only line up while every row is an attack row. Once the defense and miracle tabs fill currentList from other collections, that assumption breaks. The update already has temp.assemblyId, so the simplest fix is to look up the entry in currentList by assemblyID and skip the view update when nothing matches. The soldier-number update on the march still runs either way. I could try to keep the two lists in the same order, but that rests on a fragile invariant across several build paths. Matching by id does not care about order. A linear Find on each update is fine at these list sizes.

There are two smaller lifecycle problems. In the branch that sets m_listCom.m_c2 and m_c2 to index 0, which is probably the empty-list state, comNewMarchs still holds the earlier march components. Later updates could then index into views that no longer belong to the list, so I clear it there. In afterHide, currentList.Clear() runs without a check. If the window is hidden before currentList has been assigned, that throws and stops removeEventListeners from running. A null check avoids both problems.

A test should open the defense tab in an EssosL war with InWar set and check that it lists defenseInfo entries. It should do the same for the miracle tab with warMiracleAssembly, and check that both stay empty when InWar is false. It should send a soldier-count event whose assembly order differs from the row order and confirm each row shows its own assembly. An event for an id missing from currentList should update nothing and should not throw. Finally, it should switch to the empty state and then send an update, and it should hide the window before any list has been built.